Two query screens do not answer their inputs. The stock list always loads the same fixed filter, whatever the filter box holds, and pressing Enter in that box does not rerun the list. The query-result screen's 查询 button does not run the SQLName query with the chosen start and end dates. Both screens should follow their inputs, and tests should prove it.

The stock list's load calls ShowData with the literal "王小明" rather than the text in cbo_FliterValue. Nothing is wired to the box's KeyPress, so typing a level and pressing Enter does nothing. ShowData also writes its 1-based row numbers into grd_Top at whatever column CurrentCell is on, not column 0. I will pass cbo_FliterValue.Text into ShowData, wire a KeyPress handler that reruns the list on Enter, and write the numbers into column 0. The test types "01", sends '\r' through OnKeyPress, and expects CP0001 in cell (1,1).

On frmQueryResult, load runs m_SQLName directly, but the 查询 case builds its query from MasterSql, which load never sets. I could make 查询 read m_SQLName instead. Assigning MasterSql from m_SQLName at load is better, because MasterSql is the template that keeps @startdate and @enddate, so every query starts from them. The test runs a query that selects '@startdate' as a column and presses 查询. It then checks that the first row is filled, that column 2 equals dtp_Start's text, and that the literal placeholder no longer appears.